The overworld encounter trigger no longer works. It still looks up the old combat engine component on the "Systems" object. It also only fires while the game is in the old overworld state, so walking the party into an enemy encounter never starts a battle. Encounters should fire again under the current engine and game states.

Right now CombatEncounter holds a CombatEngine. In Awake it fetches that component from the object tagged "Systems". Elsewhere the combat engine is being used as CombatEngineTIO, for example in TioDungeons.CheckForEndOfDungeon and in the new plank trap tile. So this lookup probably comes back empty or stale. The trigger check in OnTriggerEnter2D also requires StateManager's current state to equal GameState.Overworld. Free movement by the party now appears to be the PlayerControl state, so the condition is probably never true while the player is walking around. I'll change the field type and the GetComponent call to CombatEngineTIO, and compare against GameState.PlayerControl. The other guards stay as they are: battleEnabled, the "Player" tag and ConsoleInitializer.mIsCombatEnabled.

I'm not adding a fallback that accepts both states. Keeping the old one would let encounters fire in modes where they shouldn't. Other uses of mCombatEngine in this class still need a look to confirm that CombatEngineTIO has the members they call. A test should walk the player collider into an encounter in PlayerControl state and confirm combat starts. It should also confirm nothing fires in any other state, and nothing fires when combat is disabled from the console.